The sample-processing code in the LanroRen namespace has two formatting blemishes: a blank line separating the corruption guard's `if` from its `return`, and a stray double semicolon after an assignment. Both make the code harder to read. Tidy them without changing behavior.

The guard that checks the strides of `activeStateIds`, `activeNodes` and `activeTransitionInfo` has an empty line between the condition and its `return`. C# still binds the `return` to the `if`, but a reader can easily take the guard for a bare condition followed by an unconditional early exit. Further down, `isStateDifferent = false;;` carries an extra empty statement. It does nothing, but it looks like a leftover edit and makes a reader wonder whether something was deleted.

I am removing the blank line and the second semicolon and nothing else, so the compiled behavior stays the same. The nested `if(isStateDifferent)` / `if (activeNodes[i * 3 + 2] != m_LastActiveNodes[i])` construction around that assignment reads unusually and probably deserves its own review. Changing its logic is outside this cleanup, though. No new test is needed beyond confirming the code builds and existing behavior is unchanged.